Two query forms, the document list and the document statistics form, each carry their own private copy of the same small layout routine. It places a control into the layout with a 64-pixel caption on the left and hides the caption for buttons and grids. The document list form also has its own button factory. The copies can drift apart and make the designer code harder to maintain. I want this placement logic to live once in the shared control helper, used by both forms, with every control landing exactly where it does today.

In this form, the private `AddItem` sets each control's bounds. It does this by checking whether the control is a `SimpleButton` or a `GridControl`. If it is neither, it shifts x right by 64 and shrinks the width by 64 to leave room for the caption. It then adds the control to `layoutControl1`, wraps it in a `LayoutControlItem`, shows the text only for captioned controls, and adds the item to `layoutControlGroup1`. The default height is 26. A private `NewButton` builds a `SimpleButton` from a name, a text and a click handler. The statistics form has a character-for-character copy of the same `AddItem` but no button factory, because its buttons are fields.

`CtrlHelper` already has a public `AddItem`. I could use it, but it behaves differently. It defaults to a height of 36, it decides caption visibility by whether `text` is null rather than by the control's type, and it takes an optional group. Routing these forms through it would mean passing heights everywhere and nulling out button and grid captions. It may also place controls differently, and I have not checked that. That puts the current pixel layout at risk. So I'd rather add a second public helper next to it that reproduces the private routine exactly: same 64-pixel offset, same type test, same 26 default. It takes the `LayoutControl` as its first argument. The comment should say it adds to the root group without margins, so nobody confuses it with the existing `AddItem`.

The one real semantic question is the group. The private versions add to `layoutControlGroup1`, and a static helper can't see that field. The natural target is `layout.Root`. In both forms `layoutControlGroup1` is very probably the layout's root group, but I still need to look at `InitializeComponent` in each form to confirm that. If one form ever nested a group, this would silently move items. The helper should also fully qualify `DevExpress.XtraGrid.GridControl`, in case the helper file doesn't import that namespace.

For buttons, I'll call `CtrlHelper.NewButton` instead of keeping the local factory. I need to check that it exists in the helper with the same signature (name, text, `EventHandler`) and that it sets `Name`, `Text` and wires `Click` the same way, without extra styling. Otherwise the six buttons in the list form (query, edit, preview, print, expand, collapse) would change appearance. After that, the private `AddItem` and `NewButton` come out of this form and the private `AddItem` comes out of the statistics form. Every call site gains the `layoutControl1` argument, with the coordinates and captions left untouched. `NewBarButton` stays where it is, because it is bar-specific.

Edge cases are few. Grids pass an explicit height. The query button uses y=8 and height 30 to align with the editors at y=10. The grids keep their anchor settings, which are set after placement. Anything that isn't a `SimpleButton` or `GridControl` still gets the caption offset, so the date edits and combo boxes behave as before.

There's no automated UI test here, so the check is a comparison. For each form, instantiate it and assert that every control's `Bounds`, and its item's `TextVisible` and `Text`, match the previous values, and that all items end up under `layoutControl1.Root`. A small unit test on the helper should pin the type rule: a `TextEdit` at x=10, width 190 ends up at x=74, width 126 with its caption visible, while a `SimpleButton` keeps its given x and width and hides its caption.